Comparing two HySObjectKind values with == or != checks whether they are the same object, not whether they hold the same kind string. So two separately created kinds for the same kind never compare equal. Equal kinds should compare equal with the operators, matching Equals and GetHashCode, with null handled sensibly.

HySObjectKind already overrides equality by content. Its Equals delegates to m_csKind.Equal on the kind string, and GetHashCode hashes m_csKind. Yet == and != are not overloaded, so they fall back to reference comparison. Any caller writing kindA == kindB gets false for two distinct instances carrying the same string, which disagrees with Equals and with how the type behaves in hash collections. I'll overload both operators, making != the negation of ==, so they route through Equals and all three agree.

Inside the operator I cast to object before every null check. A plain csLeft == null there would call the new operator again and recurse without end. If either side is null, the operands are equal only when both are null. Otherwise I call csLeft.Equals(csRight). HySString gets similar operators against plain strings, but that is a separate concern.

Existing uses of == on kinds probably meant value equality anyway, but they still need a look, since their meaning changes. Tests should cover:
- distinct instances with the same string comparing equal,
- different strings comparing unequal,
- null == null being true,
- a kind compared with null being false in either order,
- != always being the opposite of ==.